On a machine without Windows' shell32 (for example Linux or macOS under Mono/.NET), resolving the common documents folder throws DllNotFoundException, so anything that needs that path fails. The app should fall back to a usable documents location instead of crashing, so it can run cross-platform.

The helper builds a 260-character StringBuilder, calls the P/Invoke SHGetSpecialFolderPath with CsidlCommonDocuments and fCreate false, and returns the buffer's text. The call is imported from shell32, so on a system without that library the runtime throws DllNotFoundException at the call site, and nothing here catches it. The sensible fallback is Environment.GetFolderPath with SpecialFolder.MyDocuments. That gives a per-user location rather than a shared one, but on non-Windows it is the closest meaningful path, though GetFolderPath returns an empty string if that folder does not exist.

I catch only DllNotFoundException, keeping it narrow so other failures still surface, and return early so the Windows path stays unchanged. Other callers of this helper should probably be checked in case they assume a shared, all-users directory. A test, which needs a non-Windows runner, should check that the result equals the MyDocuments path and is not an empty string.